In the designer's file tree, two things go wrong. Replacing a file whose name differs only in case leaves the node showing the old spelling. Adding a folder when no node is selected fails instead of putting the folder at the root, which is what the other add actions do.

In the replace branch of the conflict handling, the code swaps in the new file by setting conflictNodes[0].Tag to newFile. The nearby comment already says the name has to change because Windows is case insensitive. Because only Tag is updated, the node's Text keeps the old casing, so the tree no longer matches the file it holds. The fix is to set Text from newFile.Name as well, right beside the Tag update. It has to be there and not in the rename path, because a case-only match lands in replace.

The add-folder handler reads treeFiles.SelectedNode.Tag without checking for null. The comment says it has no fallback to the root, unlike the other add handlers. So with nothing selected it throws. I add a null check that sends the folder to treeFiles.Nodes[0], matching the other handlers. The existing choice stays as it is: a selected file still sends the folder to its parent, and a selected folder receives it. Tests should cover two cases. Replacing a file whose name differs only in case should change the node text. Adding a folder with no selection should attach it to the root.